When the master configuration screen opens, it does not show the setup that is already saved. The optional-field grids for accounts, items, MC and contacts are blank. The pick lists for field type, Yes/No, "list shown by" and the master-list columns have nothing to choose from. The account and item list settings and the two bottom-detail footers come up empty. A user cannot see or edit the current configuration, and saving can overwrite good settings with blanks. In the account grid, pressing Enter also does nothing. The screen should open showing exactly what is stored, and Enter in that grid should work.

Today the form has an Activated handler, and its comment says it runs only its hiding logic on the first activation. Nothing lays out the four KPGridW grids, fills the KPListDefault pick lists, or copies the stored configuration into the text boxes. cmdSave writes the Conf*MasterOpnFld objects loaded by C_Config, plus the ListFormat footers in Configuration2. Because the screen never reads that data back, every save starts from empty controls. There is a second gap. KpGridW1_Grid_CellkeyDown holds the Enter-key logic for the account grid, but it has no Handles clause, so it never runs.

I will add a Load handler. Activated fires every time the form regains focus, so it is the wrong place for one-time setup that would otherwise reset the user's edits. In Load I loop over each group of like controls instead of repeating blocks of code. All four grids get the same four columns, addressed through GrdTag_Name, GrdTag_Type, GrdTag_Decimal and GrdTag_MainDatabase. The type lists get Text, Numeric, Date and Yes/No. The Yes/No lists get Yes and No. KpListDefault4 and KpListDefault5 get Name, Alias and PrintName. The six master-list field pickers get the captions that ListView_Info_InfoDetails uses, plus "Optional Field1" to "Optional Field20". Those captions need to match what the master lists show, or the saved choices will not line up.

The account and item blocks copy their settings from the Conf* objects into the text boxes. The boolean flags go through MasterTrueFalse2YesNo. For the "list shown by" value, I set ListBox1.SelectedIndex only when the stored value is between 0 and 2, which are the three entries in the list. An out-of-range value then leaves the list alone instead of throwing. The footers come from Configuration2 with MasterCode=8: MasterType=8 goes into txtBottomAcc and MasterType=7 goes into TextBox1. Each is guarded by an EOF check, so a missing row leaves the box empty.

Filling the optional fields is the same job four times, so I will use one helper, ShowOptFields, that takes the grid, the count box and the saved array. The arrays are typed differently per master, so the parameter is Object with late binding. That probably depends on the file allowing it, which I should confirm. Every entry carries NoofOptFld, so I read the count from the first entry. Edge cases: the array can be Nothing or empty, and then the helper exits. The stored count can also disagree with the array length, so the row count is the smaller of the two. That avoids indexing past the end, and it also keeps surplus entries beyond the declared count out of the grid.

For the key handler, I will hook it to KpGridW1.RowColEnter. I need to check that this event on KPGridW really passes KeyEventArgs-compatible arguments, or the handler will not compile. I should also check whether the other three grids have matching handlers that are equally unwired. The hidden-control logic in Activated stays as it is.

A test should open the form against a company with known settings. It should check that each grid shows the saved name, type, decimal and maintain-data values, and that the count box matches. It should confirm the pick lists have their entries and the selected "list shown by" item is correct. It should compare both footers with Configuration2. Saving without edits should leave the stored data unchanged. Further cases to cover: an empty optional-field array, a count larger than the array, and Enter on a Text row in the account grid's decimal column.